The mail recipient type values are named inconsistently across the code. This switch uses one naming set (MailTo, MailBCC, MailCC, MailATTACH) and the support button uses another (olTo). They need one agreed set of names so every caller refers to the same recipient kinds, the project builds cleanly, and recipients keep landing in the right To, CC, BCC and fourth-category lists.

Right now the method switches on nType with cases MailRecipient.MailRecipientType.MailTo, MailBCC, MailCC and MailATTACH. Each case loops over rList, builds an XMailCtrl per WSCard, and adds a label to a panel: wpTo for To, wpbcc for BCC, wpcc for CC. Elsewhere, Button_Click builds its support recipient with MailRecipientType.olTo, a different naming scheme for the same concept. Callers using mixed names for one enum is probably why things don't line up. I'm moving everything to one prefixed set: RECIPIENT_TO, RECIPIENT_CC, RECIPIENT_BCC and RECIPIENT_FORWARD.

Only the case labels change. The bodies and their target panels stay as they are. The fourth slot now reads as a forward recipient rather than an attachment. That matches what the enum needs to express, but I want to confirm nothing else still relies on an "attach" meaning. The enum declaration and any other switch or constructor using the old names have to move to the new names at the same time, or the build breaks.

A test should check that each type still routes its cards to the right panel:
- RECIPIENT_TO goes to wpTo.
- RECIPIENT_CC goes to wpcc.
- RECIPIENT_BCC goes to wpbcc.

It should also check that the support button still creates a To recipient.